The inactivity timer state table no longer builds. It still refers to InactivityTimerState members that the current (162) enum no longer has. The table's keys need to use the current member names so the decoder compiles and still maps inactive and active states to their display text.

The static constructor of InactivityTimerStateTable fills a dictionary from InactivityTimerState to text. It keys the entries on InactivityTimerState_Inactive and InactivityTimerState_Active, but the enum it now compiles against names its members differently. I match by meaning: InactiveStatus takes the inactive entry and ActiveStatus takes the active one. Where the meaning is unclear I fall back on declaration order, and that part is a guess, so I'm recording it in a header comment. I keep each value's qfuvok call and its constant exactly as they are, so only the keys move.

I'm renaming the keys rather than casting integers to the enum. A cast would hide a mismatch if the order ever changes. Other tables in the same namespace probably need the same treatment and still need a look. A test should check that both members resolve to their strings and that the entry count stays two.